After a one-key guild apply, every guild in the join list is marked as applied, so its apply button is greyed out. This happens even for guilds the apply never reached. Only the guilds whose ids come back as applied should be marked, so players can still apply to the rest.

Right now, when GuildMode's ApplyGuidIds is non-null and non-empty, the loop over guildListData.list sets isApply to true on every entry. It then calls UpdateOtherGuildList. The only things the list is used for are a null check and its count. So if the one-key apply hits a single guild, every guild on the page shows as applied, and its apply button is disabled. The fix is to check each entry's id against ApplyGuidIds and set isApply only when that id is in the list. I'm leaving entries that aren't in the list untouched rather than forcing them to false. That way an earlier apply state already recorded on an entry isn't wiped out.

ApplyGuidIds is probably a List, so Contains costs one linear scan per guild. That is fine for a single page of guilds. The null and empty guard stays as it is. A test should run a one-key apply against only one guild in the list. It should then check that the applied guild's btn_apply_enter greys out while another guild's button stays enabled.